The power and PWM forms each hardcode their own list of unit prefixes ("nμmkMG") to decide whether a typed value carries units. These copies can drift from the prefixes the rest of the program uses when formatting and parsing. Both forms should use the same prefix set as the rest of the program.

In FormPower, when a value arrives from the number entry, the code checks its last character. If it is neither a digit nor one of the characters in the literal "nμmkMG", the value is treated as already carrying units and goes straight to calibrator.setValue. Otherwise it goes to the focused field, for example setPowerPhase. FormPWM makes the same test with its own copy of the literal and clears the appended unit in that case. The trouble is the duplicated literal. If the prefix set that formatting uses ever changes, these checks would misjudge values ending in a new prefix.

I'll point both checks at Formatting.prefixes, so there is one source of truth. I still need to confirm that it is a string, or a collection that Contains can match against the single character that NumConv.Right returns, and that it holds the same characters, including μ. A test should pin down these cases: a value ending in each prefix, one ending in a digit, and one ending in a unit letter such as "W".